The Aberration's spawn threshold is wrong. It is meant to be its most enemies minus one spawn's worth, so that there is always room for one more spawn. It is computed before the spawn count is loaded from the Temple settings, so it ends up using a stale value. It should reflect the configured spawn count, and a test should pin this down.

In the Aberration's init, maxEnemiesThreshold is set to maxEnemies.value minus spawnCount.value. At that point spawnCount.value has not yet been assigned from settings.SpawnCount; that assignment happens a few lines further down. So the threshold uses whatever spawnCount held beforehand. That is probably a default or a value left over from the blackboard, not the configured count. The existing comment even admits it reads spawnCount "as it stands at this point". The fix is to assign spawnCount from settings before computing the threshold and to drop the later assignment. Deriving the threshold straight from settings would also work, but keeping every blackboard variable driven from settings in order is simpler and avoids duplicating the source.

In the existing init test, after it builds the AberrationInit, I'll assert that maxEnemiesThreshold.value equals GameSettings.Areas.Temple.Aberration.MaxEnemies minus SpawnCount. This ties the expectation to settings rather than a hard-coded number.